The test UI setup that resets the database builds its own connection, opens it, runs each script from the db folder, and closes it again. This duplicates SQL-execution logic the module should share. Seeding the schema and sample data should go through the common SQL helper, so database access stays in one place.

Right now the reset routine in TestUi deletes the INI files and the HandyDir folder. It then creates a clsCommDB.mclsCommDB, opens mcnnMate, and for schema.sql and then sample.sql wraps the file text in an NpgsqlCommand with ExecuteNonQuery before closing the connection. A Sql helper that takes a SQL string probably exists, or is being introduced, for other test steps. Keeping a second hand-rolled connection path here means two places to maintain, and an exception mid-loop skips the Close call.

I'll replace the block with a call to Sql for each file's contents, keeping the same order so the schema exists before the sample data loads. I still need to check that Sql opens and closes its own connection and accepts multi-statement scripts the way ExecuteNonQuery did. A test should confirm that after reset the schema tables exist and the sample rows are present.